The fund transfer screen uses confusing local names. There is a misspelled `sAcctNmae`. The thread that performs the transfer is called `threadBalance`. The gateway client is named `gatewayToGlobus` even though it is a `GatewayToMFB`. The intent for the version-update screen is called `goto_pukverify`. These names say the wrong thing about what the code does, which makes the transfer flow harder to read and review. Nearby screens have the same problem. The names should match what the code actually does, and the request message and behaviour should stay exactly the same.

The transfer handler builds `sAcctName`-style data by joining the account number and account name with "#". It appends that value under the SACCTNAME tag, prefixed with its two-digit length, as the last field of `theRequestMsg`. It then starts a thread. That thread creates a `GatewayToMFB.GatewayToMFB` client, sets its timeout to 120000, and calls `Channels_RequestService` with "CHANNELS_FUND_TRANSFER". On the UI thread it then either opens `VersionUpdateActivity` when the response code is "88", or takes the success path when it is "00". The logic works. The problem is the names. `sAcctNmae` is a typo. `threadBalance` suggests a balance enquiry, probably because it was copied from another screen. `gatewayToGlobus` names a different backend than the type it holds. `goto_pukverify` refers to PUK verification, but the intent actually goes to the version-update activity.

I plan a purely local rename. The new names are `sAcctName`, `threadTransfer`, `gatewayToMFB` and `versionUpdateIntent`. Each one is declared and used only inside this method or its delegate, so renaming cannot affect anything outside it. I won't rename the "BeneFlag", "TransferRemarks" and "dURL" extras. They are contracts with other activities, and changing them would break data passing. I also won't touch the SACCTNAME tag or any other protocol literal, because the server parses those.

I need to make sure every use is updated together. `sAcctName` appears twice in the length-prefixed concatenation, and a missed spot would not compile. The thread name also appears at `new Thread(...).Start()`. Other screens carry the same kind of leftover names, such as `transportModes1` for network lists, `nnrrattive`, and `OctopusAPIClass`, and I'll clean them up the same way in the same pass.

Since nothing observable should change, any test should pin down the exact request string: the same inputs must still produce a byte-identical `theRequestMsg`, including the SACCTNAME length prefix. It should also confirm that response code "88" still passes `dResponse` as "dURL" to `VersionUpdateActivity`. At minimum, a clean build proves the renames are consistent.